The P2P message router still uses the old messaging API: it takes and returns `IMsgPara`, reads headers through the old accessors, and deserializes bodies with the old serializer call. The sender side of the P2P session now works on the newer `Message` type and the P2PTransport channel, so the router no longer fits with the code that wires it up and feeds it. I want the router moved onto the same message, header and contract-reading API. It should be configured through calls, the way its neighbours are, and routing to the connector and channel manager should work exactly as it does today.

Today `P2PMessageRouter` gets its message-type room, contract factory and transport through write-only properties. `ProcessMessage` takes and returns an `IMsgPara`. It compares `GetHeader().GetMessageType()` against the room's invite and Help4UDP codes. It pulls peer ids with `GetSourceUserId` or `GetUserId` and decodes bodies with `serializer.Deserialize<T>`. The method never returns a reply for any type, so a query sent to this router gets no answer. The sender class now builds `Message` objects, reads with `ReadMessage<T>`, and imports `P2PTransport`. That leaves the router as the piece still speaking the old dialect, and it has to move too.

The cause is only an API mismatch, so I treat this as a migration and not a redesign. I switch the signature to `Message ProcessMessage(Message)` and add the `P2PTransport` import. Every `Deserialize<T>` becomes `ReadMessage<T>`. `GetSourceUserId` becomes `GetSenderName`, and `GetUserId` becomes `GetUserID`. In the new header, the accessor I compare against the room's type codes is `GetPriority`. That name is unclear for something matched against message-type codes, so I need to confirm against the header class that it really carries the type before relying on it. If it doesn't, every branch silently stops matching.

For configuration I replace the three setter properties with methods: `MessageTypes(value)`, `SetLocalIdentity(...)` for the contract factory, and `SetSender(...)` for the transport. The router's callers then look like the other components, which are driven by explicit calls. The method names are a little odd for what they store, but they are what the wiring code calls. The fields themselves and `Initialize(P2PContext)` stay as they are. I could have kept the properties and only retyped them. That would leave whoever constructs the router on a different style from the rest of the session setup, and those call sites have to be edited anyway.

I deliberately leave the branch logic alone in this step. The TCP invite still looks up the sender while the UDP invite looks up the user id. The TCP branch still queries the transport before checking whether `connector` is null. FeedbackVacancy still reads and parses its body before the `channelManager` null check. The SynAck and Exit endpoints still come from the payload's IP and port. Mixing behaviour changes into a type migration would make either one hard to review. I'll note the invite-id asymmetry separately so it gets a proper look.

Other places have to follow. Whatever instantiates the router must switch from property assignment to the new calls. The dispatcher that hands messages in must pass `Message`. The contract factory must expose `ReadMessage<T>` for each contract used here. The sender now takes its channel, factory and room through a constructor, so the setup code probably needs reordering so the router's `SetSender` gets that instance. Related client classes are being renamed in the same sweep, so I need to check their references compile.

A test should feed one `Message` per type code and pin several things. Each branch should reach the matching connector or channel-manager method. The id passed should be the header's sender name, or user ID for the UDP invite, unchanged from before. SynAck and Exit should build their endpoint from the payload. When the managers are null, nothing should be dispatched, and a TCP invite should still query the transport. Finally, the return value should be null for every type.